The Sigma350 USB device classes such as ADAU1462USBaa still pull in the ADAU145X namespace only to reach the byte-split sections their static constructors set up. We want these classes free of that dependency, so ADAU145X can change or go without breaking Sigma350, while word splitting keeps working exactly as before.

Today the static constructor of ADAU1462USBaa assigns Lsb, Msb and All. With the ADAU145X import in place, those names probably resolve to members that come from that namespace. Lsb is an 8-bit section (mask 255). Msb is a second 255 section chained after Lsb, so it lands in bits 8-15 and must be created after Lsb. All is a separate 32767 section covering bits 0-14. The constructor does not depend on anything else from ADAU145X, so the import is the only link.

I will drop the import and point the constructor at lsb, msb and all instead. I still need to check where these lowercase fields are declared and that nothing else in the class or its callers uses the old capitalised names. Qualifying each name with ADAU145X would keep the coupling, so I am not doing that. The masks and the creation order stay the same. ADAU1466USBaa and ADAU1467USBaa get the same edit, and the Sigma300 files lose their unused ADAU145X, ADAU136X and ADAU176X imports.

A test should confirm three things. A word like 0x1234 splits into 0x34 and 0x12. Msb sits in bits 8-15 right after Lsb. All holds at most 32767, so bit 15 falls outside it.